Editing an entity's position, rotation or scale from the transform fields or gizmos, and pointing an actor at a character (or detaching it), goes straight to the entity. The scene's undo history records none of it, so users cannot undo a mistaken drag or a wrong retarget. The scene should take both kinds of edit. A transform edit that is already visible on screen should be recorded as one undoable step. Retargeting should be undoable too, and should still notify listeners that the actor's retarget changed.

The scene class already owns a `_history`, and it exposes command methods such as the pairing and range commands. For transforms it has nothing. A handle that drags a gizmo changes the transform live, and nothing pushes a record of that. I will add a way to record a transform change given the value it had before and the value it has after. The new value is applied again, which costs nothing. Then I `Push` (not `Execute`) a `DelegateCommand`, because the edit is already showing. If from equals to, I skip the push so empty steps do not fill the history. The apply logic switches on `TransformType`. Position uses `SetWorldPosition` because the handle reads the world `position`. Rotation uses `localRotationEuler`, and everything else goes to `localScale`. I make that apply logic an internal static so the handle can reuse it for its live updates and the two paths cannot drift apart.

For retargeting I read the previous target from the actor's `RetargetedSkinSourceComponent` and return early if nothing changes. Otherwise I `Execute` a command whose undo runs the same `Retarget` with from and to swapped. Retarget with a null target removes the component. With a target it adds the component if it is missing and sets a new `ComponentReference`. Both paths raise `RaiseActorRetargetUpdated` with the old and new targets, so undo notifies listeners as well. One edge case still needs a look: when the actor has no source component, the removal gets null, so I need to confirm `RemoveComponent` tolerates that.

Both members go on `IStudioScene`. Tests should check three things: one undo restores the old position, rotation or scale; unchanged values add no history entry; and retarget then undo fires the event twice with the targets reversed and restores the component.